The loop in LanguageSet that fills in localized dinosaur names uses a throwaway loop variable named kkkk. That makes it hard to see that the value is the table index used to build the localization keys. Rename it so the code reads clearly. Behavior must stay exactly the same.

LanguageSet walks the keys of scArrangeObjInfos. For each key it builds "dino_sLocalName_" plus the key and looks up the entry through GetArrangeObjectInfo. If the entry is not null, it sets sLocalName from scMultiLanguage.GetV, then sets strZoologicalName from the "dino_strZoologicalName_" key the same way. The loop variable kkkk tells a reader nothing. Its real role is the arrange-table index, and it is concatenated into the localization keys. I'll call it iTableIndex, which fits the Hungarian-style naming used elsewhere, like iArrangeTableCountFood. The same kind of cleanup is happening in PopupManager, where ittt, fff and iiiM get descriptive names.

This is a pure rename, so only the foreach header and the five uses inside the loop change. The key strings, the null check and the repeated GetArrangeObjectInfo calls stay as they are. I considered caching the lookup in a local, but that would be a structural change and beyond this scope. The later loop over ii is left alone. There is nothing new to test. A quick check that the localized names still resolve after a language switch is enough.